The character upgrade screen has to keep pace with the shared player-money and tween helpers, which now take an extra argument for every caller. Gold and diamond spending on upgrades must still deduct exactly as before, and the panels must still bounce in the same way. The currency type also needs to be able to name fragments, which endless runs now hand out alongside gold and diamonds.

Right now CharacterUpgradeUIMgr spends money by calling PlayerModule.Instance.HandleGold(-num) or HandleDiamond(-num), and only after checking GetGold() or GetDiamond() against num. OpenAnimCharacterUpgrade calls CommonFuns.PlayTweenBounceInAnim with just the object and a time. Both helpers now take one more argument, and other callers such as FreshSignItem and LotteryUIMgr already pass false on their spends. So I pass false here too, which keeps the upgrade spend in line with them. I still need to confirm in PlayerModule what that flag does, since the new activities count diamonds spent for the total-consume reward and the upgrade spend should be recorded the same way as the other spends. For the tween I pass Vector3.zero. That is probably the bounce's start point and should match the old behaviour, but I need to check it in CommonFuns rather than assume it.

I also add Fragment = 2 to CurrencyType, next to Gold and Diamond, so a cost can name fragments. The switch has no fragment case yet, so a fragment cost falls through to default, and what default does still needs a look. The balance checks and the silent skip when funds are short stay as they are. A test should check that an upgrade deducts gold or diamonds once and by the exact amount, that nothing is deducted when the balance is short, and that the three panels still animate in on open.